When TORLELIN_LOCALHOST_URL is not set, the localhost configuration assumes MyAccountServices runs on the developer's own machine. Our local instance actually runs on another machine on the network. The default should reach that instance without anyone having to set the variable.

Today _BaseUrlLocalhost reads TORLELIN_LOCALHOST_URL. If the variable is missing, it falls back to a loopback address under /MyAccountServices/. When the service is hosted on a different box on our network, every call made in the localhost configuration fails unless each developer remembers to export the variable. The other base URLs for SIT, mocked, dev and prod are fixed and don't touch this. I'll only change the fallback literal so it names the network machine, with the port explicit and the same /MyAccountServices/ path and trailing slash, so relative paths still join correctly.

I'll keep the environment variable override. Anyone who really runs the service on loopback can still set it, so removing the variable or adding a new setting isn't needed. I should still check whether other code or docs assume the old loopback default. A test should pin down that an explicit variable value wins over the default, and that the fallback keeps its trailing slash.